The serial sprite animator test builds its placeholder frames by calling Sprite.Create with a null texture and an empty Rect. Under the test engine that sets up sprites it shouldn't, and may fail. The test needs trivially constructed sprites, so the animator checks run independently of sprite creation.

The test builds four sprites with Sprite.Create(null, default(Rect), Vector2.zero) and hands them to SerialSpriteAnimator.SpriteAnim as imgs, with ClipDuration 1, PlayEnd false and DisplaySize 50 by 60. The animator test only cares about which frame is picked over time, the display size, whether the last frame is kept, the delay, and whether Stop hides it. The sprites are just distinct placeholder objects. Calling Create with a null texture and an empty rect is semantically odd. It probably pulls in texture and rect handling the test has nothing to do with.

I'll construct them with a plain new Sprite(). That assumes Sprite has an accessible parameterless constructor in this engine; I need to confirm that, and add one if it doesn't exist. The sprites still have to be distinct instances, because the test probably compares which frame is shown by reference. The frame-by-time and display-size assertions that follow should stay unchanged.